The ball game admin pages look up a match record by its id alone. An administrator on one site can therefore open another site's match. On this page, an unknown id also opens a blank "new" form. Lookups should be limited to the current site, and an id that isn't found should show the "record not found" tip.

Today this page calls `wap2_games_TBaList_BLL.GetModel` with only the parsed id. When the result is null, it quietly builds a fresh `wap2_games_TBaList_Model` with `p_TPRtime` set to now. That null branch serves two cases. One is the intended add case, where id is "0". The other is any id that simply doesn't exist, and that second case is wrong. I'll pass `this.siteVo.siteid` into `GetModel`, as every other ball page is doing, so a record from another site comes back null. Filtering on siteid after loading by id would also work, but that check would be repeated on every page.

Once the lookup is scoped, null can mean "foreign or missing" as well as "new". So when id isn't "0" I show the "不存在此记录" tip, pointing back to admin_book_list.aspx. The blank-model fallback stays for id "0". This probably relies on `ShowTipInfo` ending the request, which needs a look. Tests should cover three cases: id 0 gives a blank form, another site's id gives the tip, and the site's own id loads normally.